Three private fields in the main game script have names that say nothing about what they hold. One is the amount the timer bar shrinks each frame, one is the pending double-points bonus flag, and one counts frames for the red error flash. Anyone reading the timer, scoring or error-flash logic has to trace each use to work out what these fields mean, and the comments have to keep explaining them. Please give them descriptive names and keep the comments in step. Gameplay, timing and scoring must stay exactly the same.

Right now the script uses three private fields with opaque names. The float `t` is the per-frame decrement of `TimeImg.fillAmount`. It starts at 0.01f when a game begins, grows by 0.0005f after a normal round and drops by 0.00015f after a bonus round. The bool `d3` is set when a round has `toBoard==3 && toLeave==3`, next to the "BonusS" sprite on `double2`. When the round ends it pays `setCoins(2)` once and is cleared, and the game-start reset also clears it. The int `tmp` is bumped every frame while `game` is true. When it reaches 2 it turns `Blick` off and resets to 0. Both wrong-tap branches set it back to 0 when they turn `Blick` on.

The behaviour is fine. The names are the problem. `t` reads like "time", and the class already has an int `time` that is a separate per-frame counter, so the timer comment has to spell out that the bar shrinks by `t`. `d3` gives no hint that it means "double points pending". `tmp` looks like scratch storage, when really it holds state that lasts from one frame to the next for the flash.

I'll rename `t` to `speed`, `d3` to `doublePoints` and `tmp` to `blickFrame`. `speed` matches how the comments already describe it: each round makes the timer faster, and a bonus round slows it. I considered something like "decrement" or "drain", but "speed" reads more naturally next to "faster" and "slows". `doublePoints` fits the existing comment about "the pending double-points bonus" and the reset comment about "no double-points bonus left from the last game". `blickFrame` keeps the link to the `Blick` image it drives. I'll leave `time` and `half` alone. Renaming `time` would be tempting, but it is a separate concern and would widen the change.

Every use has to move together. That means the three field declarations, the `Blick` countdown in the update loop, the `fillAmount` decrement, and the bonus/normal adjustment in `level()`. It also covers both `beError` branches that pay out the double bonus, the 3/3 setup, the game-start reset, and both error branches that restart the flash. The comments around the timer bar that mention `t` by name need to say `speed`. All three fields are private and not serialized, so probably nothing in another script or in a scene refers to them. Even so, a quick search across the project for the old names is worth doing before I call it finished.

On edge cases: the 4/4 branch sets the "BonusT" sprite but does not touch `d3`. I'm keeping that exactly as it is, since this is a rename only. Also, nothing should now read the wrong variable. `speed` must stay a float holding 0.01f, and `blickFrame` must still be reset to 0 in the same places so the flash stays visible for the same short run of frames. The renamed fields keep their types and their places in the declaration lists. Since `time==1` resets right away, the comment's claim of about 87 frames for the first round, from a 0.87 bar at 0.01 per frame, is still correct.

A test should confirm that nothing changes. After a game resets, the timer bar should shrink by 0.01 per frame in the first round. A normal round should make the next one shrink 0.0005 faster, and a bonus round should make it 0.00015 slower. A 3/3 round should add exactly 2 extra coins once, on top of the normal 1 or 2, and then not again. After a wrong tap, `Blick` should turn on and switch off after the same number of frames as before.